When a declaration has an agent tax ID but no agent name, the form still clears both declarant checkboxes (the unit and the agent one) on load. Only a missing agent tax ID should reset them. Otherwise a declaration made through an agent loses its declarant choice just because the agent name field is blank.

At the moment the load logic resets both declarant checkboxes, CellId_ct20_donvi and CellId_ct20_daily, through GeneralFunctions.ChangeValueCell with an empty value and the false flags. It does this whenever either TTinChung.tenDLyThue or TTinChung.mstDLyThue is null or empty. The agent's tax ID is what actually shows that an agent exists, and the name is descriptive. When the name is missing but the tax ID is present, the checkboxes are wiped anyway. I could add a check elsewhere to fill in the name, but the simpler and correct fix is to base the condition on mstDLyThue alone.

After the fix, an empty tax ID still resets both cells. A present tax ID leaves the checkboxes as loaded, whether or not the name is there. The comment above the condition needs to say the same. I should also check whether the else branch or any other code assumes the name is non-empty. A test should cover three cases: a tax ID with no name keeps the loaded checkbox values, no tax ID resets both, and both present are unaffected.